The Spt_HandCard model class in the MIROVIA.Model namespace exposes only the common audit columns and Remark, none of the card's own data. Code that loads or saves hand cards cannot reach the card number, display number, serial number, status and its change date, in-use flag, card type or locker. Screens also cannot show the card type's name without a separate lookup. The model should cover the table's card columns and carry the type name joined from Spt_HandCardType, with sensible defaults on construction, as other entity models do.

Right now SptHandCardInfo maps only the shared base columns: audit fields such as ModifyBy and ModifyDay, and Remark. The constructor sets those and then calls InitData, which is empty. So any query through this model gets none of the card-specific columns, and callers cannot read or write them. The cause is simply that the class was never filled out past the common block. Several sibling models, HR_EmpInOut, HR_EmpLog and TK_TicketVoucherDetail among them, are being filled out in the same way.

I'm following the pattern those models use rather than writing a lookup by hand. Each real column becomes a property with a Field attribute giving the SQL type and length: nvarchar 50 for CardNo, CardShowNo, CardSN and Locker; int for CardStatus; datetime for CardStatusChgDay; char 1 for IsUse, mapped to bool; uniqueidentifier for CardType. For the type name, a LinkTable attribute on the class joins Spt_HandCardType on Spt_HandCard.CardType = Spt_HandCardType.SysID with the same true flag the siblings pass. A LinkField property, CardTypeName, pulls CardTypeName from that table. Its default goes in InitData, which is meant for joined fields, while the column defaults go in the constructor. Strings start empty, CardStatus starts at 0, IsUse starts false, and the nullable date and Guid start null.

Edge cases: CardType is nullable, so a card with no type must still load. I read the true flag as probably meaning an outer join, but that needs checking in the data layer. The char(1) to bool mapping depends on the framework's converter, as it does for the sibling models. A test should load a card with a type and one without, and check that CardTypeName is filled or stays empty. It should also round-trip each new column, including IsUse and a null CardStatusChgDay.